Some of the drawing helpers store a result in a temporary local and return it on the next line, which adds noise without adding meaning. I'd like these simplified to direct returns so the helpers read more cleanly. Behaviour and public signatures must stay exactly the same.

In SdfEffectBuilderExtensions, the circle helper and the DrawSdRect overload taking two Size values each lay out a node with gui.Node and take its rect centre. They then call gui.DrawSdShape and put the EffectBuilder it returns into a local named builder, which is returned straight away. That local is never read or changed in between, so it gives nothing beyond an extra line. Returning the DrawSdShape call directly reads better and behaves the same: the same node is created, the same centre and shape are passed, and the same builder is returned. The other DrawSdRect overload, taking four floats, is a different case and needs its own look.

This belongs to a wider readability pass. The same kind of pointless temporary is being folded away elsewhere, for example around SequenceEqual and a Union result, and vague names such as rat and w are being renamed. Since behaviour does not change, no new test is needed. Existing tests that render SDF circles and rects should still pass without any edits.